On Mono, clicking between the construction-method options in the main window sometimes leaves the wrong input boxes enabled. After selecting the pile method, the improvement-rate box can stay disabled and the other box stay enabled, because the state follows whichever button fired last. The enabled boxes should always match the option actually selected, on every runtime, and there should be a test that guards this.

Right now eve_0101 handles CheckedChanged for Opt_0103, Opt_0104 and Opt_0105. It decides from the sender: if the sender is Opt_0105 it enables Txt_0101 and disables Txt_0103, and any other sender does the reverse. One click fires two events, one for the button being checked and one for the button being unchecked. On Mono the unchecked button's event comes last. So when Opt_0105 becomes checked, the later event from the previously checked button runs the else branch and undoes the correct state. The fix is to test Opt_0105.Checked and ignore the sender. Then the handler gives the same result no matter which event arrives last or how many times it runs. The other option was to skip events where the sender is unchecked, but reading the real state is simpler and sets the state from scratch each time.

The test should check Opt_0105 and then Opt_0103, and assert both Txt_0101 and Txt_0103 after each, together with Pic_0102's visibility. I'll also cover the related dependent controls. Txt_0205 should be enabled only for Opt_0201. Gpb_0201 and Txt_0201 should be disabled when Chk_0201 is cleared. Txt_0331 should switch between Opt_0303 and Opt_0304. Those other handlers probably still need a look for the same sender-based pattern.